Respawning breaks in a few ways. If the current map and mode have no map info entry, the respawn path throws before the player is spawned. The spawn request sends a connection chosen by the client instead of the one the request came from. A player who disconnects during the respawn delay still gets spawned when the timer fires. Respawn should tolerate missing map info, spawn only the requesting connection, and skip players who have left.

Right now the respawn path calls GetCurrentMapInfo().Location.OpenBlockingWall(teamType) with no null check, so missing map info throws an exception. Other map-info callers are getting the same null-conditional treatment, so I will make the wall opening conditional here too. Server_SpawnPlayer is a ServerRpc with RequireOwnership = false, and it takes the client-supplied _pendingConnection as its first argument. The server then spawns whatever connection the client named. I want the server to use the caller's own connection. I will move the NetworkConnection parameter to the end with a null default, which is probably how the networking layer fills in the sender. Server_ModifyData and RequestTeamChange are being reshaped the same way. The team-selection UI call sites then stop passing InstanceFinder.ClientManager.Connection. I keep _pendingConnection only as the guard that starts respawn processing. The existing conn.IsValid() check stays at the top of the RPC.

There is a second edge case in the delayed branch. MstTimer.WaitForSeconds captures conn, and the player can disconnect before the delay ends. Spawning onto a dead connection is wrong, so the callback will check conn.IsActive before calling Spawn. Tests should cover three things. Respawn with no map info must not throw. The RPC must receive the sender's connection. A disconnect during the delay must produce no spawn.